Two custom content views, one in Evdelia.Renderers and one in JalnoVel.Libraries.Renderers, each build their own copy of the same "run the bound Command on tap" logic. Any fix to one copy can miss the other. I want a single shared implementation that both views use, with tap behaviour unchanged.

Today each view's property-changed handler acts when CommandProperty changes, Command is non-null and no recognizer exists yet. It then creates a TapGestureRecognizer whose Tapped handler re-reads the Command property, checks CanExecute(null) and calls Execute(null). Because the handler reads Command at tap time, a command rebound after the recognizer is attached still runs, and a command that becomes null is skipped. The extracted helper has to keep that. So I pass it a Func<ICommand> getter rather than the ICommand value. Capturing the value would freeze the first command.

I'll put the helper as an internal static on ExtendedContentView and have the JalnoVel renderer call it by its full name. Internal only works if both renderers build into the same assembly, which I still need to confirm. The once-only guard and the GestureRecognizers.Add call stay in each view. Tests should check four things: a tap runs the current command, CanExecute returning false blocks it, a command swapped in after attachment is the one that runs, and a null command on tap does nothing.